The shared web library's OAuth 2 API manager no longer builds. Inside the BrateRel.Shared.Web namespace, its references to the SelnoRix contract namespaces and to the nested token-manager State type do not resolve as intended. Its fallback error code also names an OAuthTwoErrorCode member that is probably no longer there. It should compile again, and any error it cannot map should come back as OAuthTwoErrorCode.None.

This file sits in namespace BrateRel.Shared.Web, and there is now also a BrateRel.Shared.Web.SelnoRix namespace. A using directive written inside the namespace block resolves relative to the enclosing namespaces first. So `SelnoRix.WebPlatform.Services.Contracts` is looked for under BrateRel.Shared.Web.SelnoRix and fails. Anchoring those usings with `global::` is the smallest fix. Renaming the BrateRel namespace would also work, but it would ripple into every caller. The sibling files that place these usings inside the namespace block get the same `global::` treatment so they stay consistent. Bare uses of `State` probably no longer bind to BaseTokenApiManager.State, so I add a `State` alias to make that binding explicit without rewriting each comparison.

The switch that maps the error string has a default branch that assigns OAuthTwoErrorCode.Undefined. That member probably no longer exists in the contracts. OAuthTwoErrorCode.None is what the other files now use for the no-specific-code case, so the default branch should use it too. The named cases keep their mappings. A test should check that an unrecognised error string yields None and that a few known strings still map to their specific codes.